The coin generators use confusing parameter names. In the circle generator, a method parameter has the same name as a class field, so it is hard to tell which one the code is using. Other parameters and locals are inconsistently cased or vaguely named. I want clear, consistent names with no change to how coins spawn or get collected.

In CoinCircleGenerator, OnStart takes a parameter called m_CoinManager. That is also the name of the field that CollectAllCoins assigns and that the payout later relies on. Inside OnStart the parameter hides the field, so a reader could easily think OnStart stores the manager when it only uses the argument to spawn coins. CollectAllCoins takes a PascalCase CoinManager, which reads like a type or a property. I'll rename both parameters to coinManager. In CollectAllCoins the assignment becomes m_CoinManager = coinManager, which makes the field-versus-argument split obvious. The spawn call also adds new Vector3(0, 0, 0) to startPos, which does nothing, so I'll pass startPos directly.

Renaming is enough here. Starting to store the manager in OnStart would change behaviour, and this is meant to be cleanup only. CoinCurveGenerator.GenerateCurve has the same parameter name problem, so it gets the same rename, and its vague locals become coinPositions and interpolationStep. Callers pass these arguments by position, so they probably need no change. A test should confirm that every coin still spawns at startPos, is added to cell.m_Coins and is parented to the holder, and that a second call to CollectAllCoins still does nothing.